The end of the center-finding method builds the same pixel-position expression twice, once for the flag's anchored position and once for the return value. Any later edit to one copy can silently leave the flag and the returned center disagreeing. Both should come from one computation, with behaviour unchanged.

Right now the method logs max, then builds a Vector2 from max.x * perStepLength and max.y * perStepLength, each offset by tex.width / 2. It writes that result into the flag's RectTransform.anchoredPosition, then rebuilds the same expression for the return statement. The comment above shows the intended result (max (100,120), perStepLength 4, width 1024 gives (-112,-32)), but nothing ties the two copies together. If someone later fixes or tweaks the offset in only one place, the flag marker and the value callers receive drift apart without any warning.

I compute the vector once into a local named center, assign it to anchoredPosition, and return it. The arithmetic stays exactly as it is, including the width-based offset on both axes, so the results do not change. The change is limited to this method and touches no other code. A test should check that, for a given max, perStepLength and texture, the returned vector equals the flag's anchoredPosition and matches the worked example in the comment.